The ToXml methods across the generated program classes all do the same thing, but each names its locals differently: the memory stream is ms or memoryStream, and the writer is w, xw, xmlWriter or oTextWriter. This makes the copies harder to compare and review side by side. I want the stream and writer named the same way everywhere, with serialization output unchanged.

In this file, ToXml builds an XmlSerializer for the runtime type and a MemoryStream held in ms. It creates an XmlWriter with OmitXmlDeclaration set to the inverse of includeHeader, and maps sNameSpace as the default namespace. It then serializes, seeks ms back to the start, reads it all through a StreamReader and closes ms. The writer here is already called writer and the settings object is already settings, so only ms needs to become stream. Every reference changes with it: the constructor, XmlWriter.Create, Seek, the StreamReader and Close. No other statement or argument changes, so the output string is exactly what it was. I am keeping this a pure rename. The existing comment about the writer not being flushed before reading back describes behaviour that deserves its own separate look, and folding a behavioural fix into a naming pass would make both harder to review.

The same pass covers the sibling ToXml implementations. There the stream becomes stream and the writer becomes writer. Where settings were named xws, they become settings. Other locals, such as the serializer, the reader and the result string, keep their current names to keep the change small. Since nothing observable changes, the useful check is that the project still compiles and that existing ToXml round-trip tests still produce the same XML, with and without the header.